When I pick New Project or Open Project while the current project has unsaved changes, pressing Cancel at the save prompt still discards the current project and replaces it anyway. Cancel should leave the current project open, with its edits intact and still marked modified.

Both the New Project and Open Project handlers call CloseProject() and then go straight on to assign a fresh Project to _project, whatever CloseProject() reports. CloseProject() probably shows the save prompt for a modified project and returns a bool. If false means the user cancelled, then today the return value is simply dropped, and the unsaved project is replaced. The fix is to check that result in both handlers and return early when it is false, before _project is replaced or any folder is created. Moving the check in front of the dialogs is not an option, because the prompt should only appear once the user has confirmed the dialog. I still need to confirm that false means cancel and not some other failure.

A test should do the following. Save a project. Modify it so it has unsaved changes. Accept the Open dialog and press Cancel at the prompt. Then assert that _project is the same instance and that the tree still shows its one diagram. It should then do the same through the New dialog and assert that IsModified is still true.